The rotation gizmo code spells "symmetrical" as "symetrical" in its private field. The `GizmoArgs` constructor parameter has the same misspelling, while the public property is already `SymmetricalMode`. I want the spelling fixed so the names match and read correctly, and so searching for "symmetrical" finds every use.

Right now the gizmo controller copies `gizmoArgs.SymmetricalMode` into a private `_symetricalMode` field when it initializes. `EmitGizmoChanged` then checks that field to decide whether to report `_deltaQuaternion` or the plain orientation. The `GizmoArgs` constructor takes a `symetricalMode` parameter and assigns it to `SymmetricalMode`. Nothing is broken. The two spellings for one concept just make the code harder to search and read.

My fix is a pure rename: `_symmetricalMode` for the field and its two uses here, and `symmetricalMode` for the constructor parameter. I rename rather than adding an alias because the field is private, so nothing outside the class depends on it. The constructor parameter is the one risky spot. Renaming it breaks any caller that passes it by name, so I need to search the project for `symetricalMode:` and fix those call sites. I also need to look for any other leftover "symetrical" spellings. Behavior should not change: an existing test that constructs a symmetric gizmo and checks that the emitted orientation is the delta quaternion should still pass, and the build must compile cleanly.